If the pitch-from-animator component is disabled and then re-enabled, the pitch stops following the animator parameter for good. Disabling should only pause the tracking, and re-enabling should resume it. Toggling audio helpers at runtime is a normal thing to do.

Right now ChangePitchWithParameterCoroutine loops while this.enabled is true. Once the component is disabled, the loop ends at its next check. The coroutine is started from Start, which runs only once, so nothing starts it again when the component is re-enabled. The pitch then stays wherever it was left. The sibling helpers for side-chain ducking, x-position panning and distance pausing have the same flaw and are being fixed the same way.

I could restart the coroutine from OnEnable, but then I would have to guard against running two copies and deal with the ordering between Start and OnEnable. It is simpler to let the loop run for the component's whole life with while (true) and to move the enabled check into the existing null check on _animator. The pitch is then updated only when the component is enabled and an animator is present. While the component is disabled, the pitch is left as it is. The loop presumably still ends when the GameObject is destroyed or deactivated, because Unity stops the coroutine in those cases. A test should disable the component, check that the pitch no longer changes when the animator parameter changes, then re-enable it and check that the pitch follows the parameter again.